The stage selection on the report options form only filters the Stock Value List. When running the Stock Summary, choosing a stage such as Raw Materials or Finished Goods has no effect, and all warehouses appear. Stock Summary should honour the chosen stage too, so users can summarise stock for one stage.

Right now the block that turns `cmbStage.SelectedIndex` into a filter runs only when `ReportHeader` is "Stock Value List-Options". Indexes 1 to 6 map to stage codes, and 0 (All) leaves `strQuery` empty. For every other report the stage combo is ignored, so Stock Summary always covers every warehouse. The codes are written as conditions on `strWhStage`. The Stock Value list query probably joins the warehouse master, so it can use that column directly. The Stock Summary query works on `tblDorrevikSummary` and has no warehouse table, so the same fragment would refer to a column that isn't there.

I'll let Stock Summary into the same branch so the index-to-code mapping stays in one place. After the mapping, for Stock Summary only, I'll wrap the fragment in a subquery that keeps the `tblDorrevikSummary.strWhCode` values found in `tblWhMst` for that stage. I skip the wrap when `strQuery` is empty, so All still adds nothing. I'm not adding a join to the summary query. A test should check that each stage limits Stock Summary to warehouses of that stage, that All shows everything, and that Stock Value List behaves as before.